Under Mono, the Finansije menu forms are unreliable to leave. Pressing Izlaz on a ledger form can run field validation or start customer and account lookups while the form closes, and those errors surface as exceptions. In the bank statement form, opening the F2 invoice picker on a line and then closing it without choosing should leave that line exactly as it was. I want every Finansije item to open its form the way the menu does and close cleanly through Izlaz. I also want these behaviours held by tests so they do not regress.

The button fixes are going into the shared button classes. The base button reports itself as Focused while it is being selected. This is needed because Mono raises the previous field's Leave before the button takes focus, and forms guard with "if (Izlaz.Focused) return;". ExitBtn now switches off CausesValidation on every control of its form for the length of the click, and only calls Close on a form that is not modal, so modal forms close through their DialogResult. Those unit tests sit elsewhere. What is still missing is proof at the level of the real forms, reached the way a user reaches them.

The first test walks the whole Finansije menu. I show MMenu and take the first top-level ToolStripMenuItem, which is probably Finansije. I recurse through its DropDownItems to collect every nested item and click each one. Many of these forms open modally, so PerformClick blocks. A WinForms Timer at a 100 ms interval handles that. On each tick it looks through Application.OpenForms for any visible form other than the menu, searches its control tree for an ExitBtn and clicks it. If a form has no ExitBtn, the timer just closes it, because such a form is not what I am testing. Each form whose Izlaz is clicked is recorded by its type name.

To catch failures, I hook Application.ThreadException and collect the exception text. In a modal loop, errors from event handlers land there rather than in the test, so a list of messages is the only reliable way to notice them. I unhook the handler afterwards and assert the list is empty. I also assert a fixed list of form names was reached through Izlaz: GkZiro, GkBanka, GkBlagajna, GkBlagIzvest, GkTem, GkPrijeboj, GkKonto, GkBil, KontoId, KontoList, GkPrenos, GkZatKlasa, GkKartice and GkDnevnik. That guards against the test passing only because forms silently failed to open. I skip "Prekontiranje", because it runs MySQL statements when it opens and is not a ledger form in this setup. The timer is stopped and disposed in a finally block, so a failure cannot leave it firing into later tests.

The second test covers the F2 path in GkBanka. I seed an open IFA row for customer '903' with number '457'. In the form I type "05903-999" into the first cell and locate the resulting Gk row by ODOBRENJE. I give it an RBR of "HR-903-OD-" so there is a reference for the picker to work from. Then I put the grid into edit mode on column 4 and invoke Grid_ColKeyDown with F2. A Dlg.When handler closes IfaTrazi straight away, which is the same as the user cancelling. The assertion is that KNJIGENZ is still empty. Cancelling must not write a half-chosen invoice number back into the line.

A few edge cases matter here. The timer may see a form that is still being built or already closing, so I only act on visible ones and copy the collection to a list before looping over it. Nested submenus are handled by the recursion. Items whose text is Prekontiranje are excluded by text, not by position, so reordering the menu does not break the exclusion.

Nothing in the form code itself has to change for these tests beyond the button work already under way. If any form in the list is never reached through Izlaz or throws, the test names it or shows its stack trace, which is the regression signal I want.